The toolbar's back button is not tied to where the user is. From the dashboard, back leads nowhere, yet the toolbar can still offer it. The button should appear whenever a screen other than the dashboard is active, and disappear once the user returns to the dashboard.

The shell view model has a Toolbar with a DisplayBackButton property, and navigation runs through activating screens: dashboard tiles open UsersViewModel or CustomersViewModel, and BackCommand walks the wizard steps and then the screens back to the Dashboard. Nothing updates the button's visibility as the active screen changes, so it does not follow the user's position. The simplest single point to hook is ActivateItem. Every route onto a screen probably ends there, including tile commands, Show and the back path, though I still need to check that. I will override it, call base first so ActiveItem is current, then set DisplayBackButton from ActiveItem != Dashboard. Deriving the value from state every time is better than setting a flag in each navigation method, where one path could easily be missed.

In the shell tests I want to pin three points. The button shows after a tile opens Users. It stays shown after back moves only to the wizard's first step, because the shell's active screen has not changed. It is hidden once back returns to the Dashboard.